Several `ApplicationSelectionListCategoryType` members have names that no longer match the categories they stand for. Examples are `Skill`, `StructureCategoryType`, `PaymentMethod`, `StandardNoteCategory`, `ProjectType`, `ShippingArea`, `DeliverySetLoading` and `CompanyProfileType_Resource`. The enum should use the agreed category names. Every screen and integration that loads a selection list should still get the same items, so skills, structure categories, payment methods and the rest keep loading correctly after the rename.

In the facility configuration view model, the lookups pull selection list items through `ApplicationSelectionListItemManagerBC.GetApplicationSelectionListItemsByCategory`. Structure categories use `StructureCategoryType` and skills use `Skill`. The other calls there (production group, delivery group, job title) stay as they are. The enum members are being renamed to the agreed names, `StructureCategory` and `Skills`, so these two references have to follow. The same applies wherever the old members appear: the job creation integration, the scheduling skill lookup and overtime payment method, the standard notes settings, project categories, delivery set loadings, company profile types, sales delivery area types, and the skills dialog, which also passes the category to `ShowSelectionListsDialog`.

I'm renaming the members themselves rather than adding aliases beside the old names. Aliases would leave two names for one category and keep the confusion alive. The risky edge case is persistence. If category values are stored or matched by name anywhere, such as in serialized settings, seed data or a string-keyed lookup, a rename changes behaviour. That still needs a look, and the underlying numeric values must not change. A test should check that each renamed member keeps its underlying value and that fetching items for `Skills` and `StructureCategory` returns the same items as before.